BonusController has local variables with unclear names: `bnus` in `Add` and `_a` in the coroutine that ends a bonus. They make the code harder to read and review. Give them descriptive names, and keep the behaviour exactly the same.

In `Add`, the new `Bonus` is held in a variable called `bnus`, which reads like a typo. The code then appends it to `_bonuses` with `AddToArray` and returns it. In the coroutine, after the wait loop, a `List<BonusType>` copy of `_activatedBonuses` is stored in `_a`. The bonus's type is removed from it, and it is turned back into an array. `_a` looks like a field name because of the underscore, but it is a temporary local, and the name says nothing about what it holds. I rename them to `bonus` and `remaining`.

`Del` already takes a parameter called `bonus`, but that is a different method, so the new local in `Add` does not clash with it. `remaining` also needs checking against other locals in that coroutine before I settle on it. I am not restructuring anything, for example replacing the list round-trip with a LINQ call, because this task is only about readability. Both variables are locals, so no other file should need to change. Existing tests that cover adding bonuses and expiring activated bonuses should pass unchanged, which confirms the behaviour is the same.